When an element is added to a diagram, a size the user set in metres gets overwritten with the 1 m by 1.5 m default. A size still in display units is never given a default or converted to metres. Only unitless (display-unit) sizes should be defaulted or converted, and real metre sizes should be left alone.

Both OnAddToDiagram and OnSizePositionChanged test whether GetUnitType() equals MeasurementUnitType.Meter. The default in OnAddToDiagram therefore only replaces sizes that already have a physical scale. The branch in OnSizePositionChanged sets Meter on a size that is already Meter, so it does nothing. The comments describe the opposite intent: a size without physical scale gets the default, or gets switched to metres while keeping its numbers. The check should be against MeasurementUnitType.Display. I don't want to use "not Meter" instead, because that would also catch valid centimetre or millimetre sizes.

The same wrong comparison appears in many other element classes, paired with their own target units (Centimeter, Millimeter, Inch). Those need the same correction, and the remaining element classes probably need a look too. A test should check three things. An element added with a Display size gets 1 m by 1.5 m. An element added with an explicit metre size keeps it. After a resize, a Display size of 2 by 3 becomes 2 m by 3 m, with the numbers unchanged.